Players who have no Steam ID get mixed up with each other in tag handling. Revoking a tag from one such player can take it from another, and hide-for-members and manual-tag lookups can match the wrong people. Each member should match only themselves.

Wherever a tag member is matched to a user, the code compares `m.SteamId.Equals(targetUser.SteamId)` or the names. Players without Steam accounts probably have an empty SteamId. Two such players then look identical on the SteamId check. In the revoke path, `FirstOrDefault` can therefore pick another SteamId-less member and remove them instead. In `ContainsTagsToHide` and `RemoveTagsToHide`, a tag hidden for one such member would hide for every such user. A null SteamId on a member would also throw.

My fix is to require a non-empty member SteamId before the ID comparison counts, and otherwise fall back to the name check. That leaves the Steam path unchanged for real IDs. Since `&&` binds tighter than `||`, no extra parentheses are needed. The same pattern must change in the manual-tags lookup and the revoke command. A test should grant a tag to two SteamId-less members, revoke it from one, and check that the other keeps it.